The as-built check window has a private "may I leave this check?" helper named Leave. On a WinForms Form that name is already taken by the inherited Leave focus event, so the helper hides it, and readers can mistake one for the other. The companion check window already calls the same idea CanLeave. I want this window to use that name too, so nothing inherited is hidden and both windows read alike. The save, discard or cancel prompt on closing, on starting another check, and on returning to the home view must behave exactly as it does now.

CheckWindow derives from Form and has a private method, bool Leave(bool changing), that decides whether the user may leave the current check. If no check is active, or the window is closing and the editor is not dirty, it returns true at once. Otherwise it shows a Yes/No/Cancel box. The wording depends on whether the user is switching checks or closing. Cancel returns false. Yes calls Save, and a failed save shows its message and returns false, which keeps the user where they are. No, or a successful Yes, clears active and returns true.

The trouble is the name, not the logic. Control already exposes a public Leave event for focus leaving a control. A method with the same name on the subclass hides that member, and the compiler probably warns about it. Inside the class, a reader who meets "Leave" cannot tell at a glance whether it means the focus event or the save prompt. If anyone later wants to handle the focus event here, they would run into the helper first. The other window already avoids this. It calls the equivalent method CanLeave, and its FormClosing handler and Start both go through that name. The same effort there also renames Invalidate, which hides Control.Invalidate, to InvalidateResult, and renames Load, which clashes with Form's Load event, to Open. So CanLeave fits both the pattern and the existing name.

I could mark the method with the new modifier to silence the hiding. That keeps the confusing overlap and leaves the two windows with different names for the same idea. A rename is cleaner. CanLeave also reads correctly at every call site because the method returns a yes/no answer, as in "if CanLeave(true) then switch". I keep the bool changing parameter and the body exactly as they are. The doc comment above the method describes the behaviour, not the name, so it can stay.

There are three call sites. The constructor's FormClosing handler cancels the close when CanLeave(false) is false. The "All four checks" button in BuildEditor resets the editor with a new CheckJob and shows home only when CanLeave(true) passes. Start(int mode) returns early when a check is active and CanLeave(true) is false. All three move to the new name. After that, I need to search the class for any remaining bare "Leave" token. If a stray reference is left, it would now bind to the inherited event and fail to compile or mean something different, so it must not slip through. Any other file that calls this window's helper would also need a look, but the method is private, so outside callers are unlikely.

There are no new edge cases because the branches are untouched. It is still worth confirming the two paths that differ by the changing flag. Closing with no unsaved edits must skip the prompt. Switching checks must prompt whenever a check is active, even when it is clean.

A test should fix the behaviour, not the name. Closing with no active check closes silently. Closing a clean active check closes silently. Closing a dirty check and choosing Cancel keeps the window open. Choosing Yes when Save throws shows the message and keeps the window open. Calling Start while a check is active prompts, and Cancel leaves the current check loaded. Pressing "All four checks" and choosing No returns to home with an empty job.